The access-level checks in the BravoVel data logger code cast both sides to int before comparing against the Factory level. This happens in the "Too Small" spot display and in the parameter-error messages. The casts add noise and hide that these are plain enum comparisons. The checks should read as direct enum comparisons, and behavior must stay exactly the same.

Three places gate Factory-only detail on dataLogger.accessLevel. One decides whether a "Too Small" spot (spotState == 1) shows real signal and background values or a placeholder. The other two decide whether the raw param name and value are added to an error message before the response text. Each one writes (int)dataLogger.accessLevel >= (int)…AccessLevel.Factory. C# enums already support relational operators, and they compare the underlying values. Dropping both casts therefore keeps the result the same, as long as accessLevel and the Factory member have the same enum type. The code uses both BaseGui.AccessLevel and a bare AccessLevel, so I still need to check that they resolve to one type. If they don't, the uncast comparison won't compile, which is an easy failure to catch.

I keep the >= direction and the comparisons against Factory exactly as they are. The same kind of cleanup goes into a sibling file, where two redundant decimal casts on a literal are dropped. A test should confirm that a user at Factory level or above still sees raw values and the param details. Anyone below Factory should still get the placeholder and the shorter message.